The public field on the mail-only form that holds the soft-keyboard size radio items is named `raiseSoftKeyboardGigRadioCheckItem`, an obvious typo for "Big". The field should be spelled correctly as `raiseSoftKeyboardBigRadioCheckItem`, and the settings persistence test that clicks and checks these items must keep compiling and passing under the corrected name.

The form class in the メールのみ namespace exposes a public array of BigRadioCheckItem under a misspelled name, raiseSoftKeyboardGigRadioCheckItem. The field is public, so the name leaks into other code. The persistence test in the Tests namespace uses it directly. It clicks item 1, restarts, then asserts that item 1 is checked and item 0 is not. Renaming the field in the form alone would break the test build. So the test's three references have to switch to raiseSoftKeyboardBigRadioCheckItem at the same time.

I am doing a plain rename rather than adding an alias property with the old name. The alias would keep the typo alive, and the callers I know of are under my control. Every other use of the field in the form needs the same rename. Anything else that touches it should be searched for, since I have not yet checked beyond the form and this test. The test's meaning does not change: it still pins that the chosen keyboard-size item survives a restart and that its sibling stays unchecked.